SETTLE gives the wrong value or nothing for a bar. When only one settlement exists before the bar's close, it shows nothing. When a later settlement also exists, it takes that later one. The closest-later lookup on settlements picks the wrong neighbour. Each bar should show the last settlement before its close.

The closest-item lookups in the sorted tree probably get a range that brackets the key, with Start on the earlier side and End on the later side. The closest-earlier lookup decides there is no earlier item by checking whether `range.End == 0`. It then returns `tree[range.End]`. So a lone settlement before the close gives nothing, and when a later settlement follows, the later one comes back. `GetClosestGreaterItem` has the mirror faults: it tests `range.Start == tree.Count - 1` and returns `tree[range.Start]`. Index checks like these say nothing about where the key actually falls.

I'll base the "none exists" check on the item's `Time` against the key, not on its index. I'll also return `Start` for the earlier lookup and `End` for the later one. The strict `>` and `<` in those checks mean an item stamped exactly at the key still counts as a match. A test should cover SETTLE with a single prior settlement, then with a later one added, and also check that `GetClosestGreaterItem` returns the later settlement.